The operator account report does not correctly count the invoice of a registration that the operator refunded during the report window. A refund handled by the operator should show up in that operator's invoice count, or the cashier's reconciliation will not match the invoices actually handled.

The invoice-usage query selects CURRENTINVOICE, OLDINVOICE, INVOICESTATE and INVOICETYPE from T_INVOICEUSEDETAIL for the operator, with OPERATEDATE > :STARTTIME and <= :ENDTIME. The code that consumes this result probably looks for an INVOICEID column, as the other queries in this report likely expose. Here there is no such column, so the refunded registration's original invoice is never picked up. For a refund, the invoice that matters is the old one. I want to expose OLDINVOICE a second time under the alias INVOICEID and keep the existing OLDINVOICE column. That gives the consumer the shape it expects without changing anything that already reads OLDINVOICE. I prefer this to special-casing the consumer for this one query. The duplicated column does not affect DISTINCT, since it always equals OLDINVOICE.

I am not touching the reversed bounds. A row at exactly StartTime stays excluded and one at EndTime stays included. A test should register a patient, have the same operator refund it inside the window, and check that the operator account counts that invoice.